Conduit elements exported through ModelSync come out without a Product Code and UPC, even when those values are set on their conduit type in Revit. Exports should pick up these values so that downstream product matching works for conduits.

Right now, once the code has confirmed that the conduit's type resolves to a ConduitType, it asks parameterValueService for "Product Code" and "UPC" on revitElement, which is the conduit instance. These are type-level properties of the conduit type, so the instance lookup probably returns nothing. The string.IsNullOrEmpty check on productCode then skips the code-handling path. The condition already fetches the type through revitElement.Document.GetElement(conduit.GetTypeId()), so I'll keep that element in a local and read both parameters from it instead.

I'm considering a fallback that checks the instance first and the type second. I'm not adding it, because nothing in the surrounding code suggests instances carry these values for conduits, and a fallback would only blur where the data comes from. The existing guard already rules out an invalid type id or a non-ConduitType, so the type element is present when we read it. A test should use a conduit whose ConduitType has Product Code and UPC set and an instance that doesn't, and check that both values come through. It should also cover an empty Product Code so the existing empty-value handling is still exercised.